FleetService is a partial class spread over several files, and each file names the same things differently. The save-database factory, the economy options, the logger and the player inbox each go by several field names. The public methods are just as uneven: RecallIfReadyAsync, SellAircraftAsync, EndLeaseAsync, AcquireAsync and Choose, some of which demand a CancellationToken and some of which don't. I want one set of names across the whole service and optional cancellation tokens, so callers and maintainers stop tripping over it. Taking an aircraft back from a renter should be called TakeBackAsync, and its behaviour must not change.

Today RecallIfReadyAsync holds the game lock while it loads the aircraft. It refuses if the aircraft isn't in the fleet or isn't rented out. It also refuses an open-ended rental, one with no RentedOutUntilUtc, unless RentOutOwnerCanRecall is set. Otherwise it clears the hourly rate. For an open rental it stamps RecalledUtc and posts a note to the renter's inbox, then saves and logs. When a renter was found, it reruns RentalDaysAsync under that renter's CompanyScope. In this file the dependencies are called _dbs, _books, _inbox and _log. The other parts of the class call the same things dbFactory, _dbFactory, _kis, _storeFactory, _econ and logger.

I'm settling on _saveFactory, _options and _logger throughout. One name needs care. The acquisition file uses _news for the newswire, and here I want the inbox to be _news. So that file's newswire field becomes _newswire first, and this file's _inbox can then take _news. If the order slips, the recall note could land on the newswire. The field declarations and constructor in the shared part of the class still need a look, to make sure each dependency is declared once under its new name. Keeping the old names as aliases would leave the confusion in place, so I'm not doing that.

The method becomes TakeBackAsync, and its CancellationToken defaults to default. The token was already the last parameter, so no reordering is needed here. IFleetService and every caller of the old names have to move with it, and so do the sibling renames: SellAsync, ReturnLeaseAsync, BuyAsync and SetActiveAsync. BuyAsync also reorders its parameters and changes the leaseYears default, so its call sites need checking by hand, not just by renaming.

Tests should pin the unchanged behaviour. An open-ended rental is refused when owner recall is off, and that message includes RentalMaxDays. A dated rental always passes the check. An open rental sets RecalledUtc and sends the renter an inbox note, not a newswire post. Only the open-rental path triggers the renter's RentalDaysAsync re-accounting.